The subsea TVD of a dipping plane target, both in the horizontal projection and in the closure readout, can be worked out against the wrong target, or fail outright, when a target's database id differs from its position in the target collection. It should always use the target actually being aimed at.

Today PlaneTVDAt takes a TARGETSRow and looks up its XTarget with XTARGETS(CStr(row.TARG_ID)). Elsewhere XTARGETS is read by collection index: XTARGETS(CStr(XTARGETS.FirstIndex)) here, and XTARGETS(Index) in the projection code. So the collection is probably keyed by index rather than by TARG_ID. If the two differ, the centre and axis direction come from another target, or the lookup finds nothing. Both callers already hold the right XTarget: first in this closure block, and XTARGETS(Index) in the projection. Passing the XTarget in, rather than its row, removes the second lookup entirely. I also read the dip from x.TargetInfo, so one object supplies the centre, the direction and the dip.

Here I pass first instead of first.TargetInfo. The existing check already guards against first being Nothing and only acts when TARGETTYPE is "PLANE". Sight still reads RKB_DIP and RKB_DIRECTION from first.TargetInfo, which is the same row. A test should use two plane targets whose TARG_IDs do not match their indices. It should then check that the TVD at a given NS/EW comes from the aimed target's centre, axis and dip.